When an upload or download fails partway, the SFTP service leaves things open. A failed send or fetch can keep the local file locked and leave the server-side SSH connection open. That holds both when the service opens its own connection and, for the local file, when the caller passes in an already connected client. Callers then cannot reuse or delete the local file, and connections pile up on the server. Failures should still throw the same exceptions as today, but nothing should be left open afterwards.

Right now `DescargaFichero` and `EnviaFichero` create an `SftpClient`, connect, open a `FileStream`, transfer, and only then call `Close` and `Disconnect` in sequence. If `DownloadFile` throws for a missing remote path, or `UploadFile` throws because the remote folder does not exist, control jumps to the catch and neither the stream nor the client is released. A missing local file fails at the `FileStream` constructor, which in `EnviaFichero` comes after `Connect`, so that path leaks the connection too. The overload that takes an existing client has the same problem with its stream.

I'll wrap the client and the stream in nested `using` blocks so both are disposed on every exit path. The existing order stays as it is: connect first, then open the file, so a connection failure never touches the local file. A hand-written try/finally would also work, but `using` is shorter and fits the current structure. The explicit `Close` and `Disconnect` calls can stay; calling them before dispose is harmless. The exceptions should still reach callers as before, since the tests expect them.

The tests need to prove two things: the local file is no longer held, and no connection survives. For the file, I open it with `FileShare.None`, which fails if any handle is still open. For connections, I count ESTABLISHED entries in /proc/net/tcp whose local port is the test server's 2222, before and after. That ties the test to Linux and to IPv4 sockets only. Server-side teardown might also lag slightly behind the client's dispose, so I need to watch that check for flakiness.